Diff messages for tables and GTOL frames are wrong in two ways. A table row quoted in the changelog, such as a removed header row, loses its last cell. A frame added to a GTOL gets a number one lower than its position, while changed frames are numbered from 1. Whole rows should be quoted in full, and added frames should be numbered 1-based in current frame order, so the changelog reads consistently.

GetRowAsText builds the "[a, b, c]" text for a row. Its loop always stops one column short of Table[0].Length. That only makes sense for frames, where the last column is the composite flag and should not be printed. For ordinary tables it silently drops the final cell, so a removed header row of ITEM, PART, QTY would come out without QTY. I'll make the upper bound depend on IsGTOL, subtracting one only for frames. I'll also reword the summary comment to say it is the frame's composite column that is skipped. The behaviour where all frame cells are empty and trimming two characters cuts into the "[" stays as it is.

In GetGTOLDiffText, added and changed rows share ReferenceNumber, and removed rows don't advance it. A changed row increments before writing its message, but an added row writes first and increments afterwards. So appending a third frame to two existing ones reports "frame 2". The fix is to move the increment ahead of the message in the added branch, so both paths are 1-based, and then update the doc comment. Tests should pin down two things: "Removed [ITEM, PART, QTY] header row from Table1." for a table, and "Added frame 3 to GTOL1." when a frame is appended after two unchanged ones.